The gameplay test class names its tests by job number (Job01, Job02, … Job15, Job16), and its header points readers to a numbered list, "JOBS.md (1-8, 15, 16)". The numbering says nothing about what a test checks. It also ties the tests to a document whose numbering can drift, and the gaps in the sequence puzzle anyone who reads this file alone. I want each test name to say only what it verifies, and the header to describe the covered jobs in words. Failures should then read clearly in test output without anyone looking up a number.

Each test in JobTests starts with a JobNN_ prefix, and the rest of the name already describes the behaviour. Examples are Job02_TouchStartsRoundShotScoresPassingMeteorEndsIt and Job16_LeavingSchedulesReminderReturningCancelsIt. The header comment explains the numbers by citing "JOBS.md (1-8, 15, 16)". So the prefix only exists to cross-reference an outside list. In a test runner it is noise, and it breaks the moment that list is renumbered or reorganised.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. Those remainders are already specific and unique within the class, so nothing else needs renaming. An alternative would be to keep the numbers and add descriptive attributes or display names, but that keeps the coupling I want to remove. Renaming the methods is the smallest way to make the names carry their own meaning.

The header comment has to change with the names. It currently mentions JOBS.md and the numeric ranges. I will replace those with a plain list of what the tests cover: launch, a round, levels, meteor kinds, power-ups, pause, revive, end of round, audio, and the return reminder. Each item matches one test, so the comment stays accurate without depending on any external numbering. The closing clause, about driving the game through frames, taps, touches, the back key and app pause, stays as it is.

The online test class has the same problem: OnlineJobTests uses Job09 through Job14, Job17 and Job18, and its header refers to "../shared/JOBS.md". I will treat it the same way. Its header will speak of the online services, the store and the saved data, and each method will lose its prefix. Doing both classes together avoids leaving half the suite numbered and half not, which would be more confusing than either style alone. I should also search the project for anything that selects tests by these method names, such as filter strings in scripts or CI configuration. I have not confirmed whether any exist, so that still needs a look. Helper methods inside the classes, like Play, Steer, Until and Round, are not renamed and keep working.

Edge cases are few, since only names and comments change. After the prefix is removed, two tests could end up with the same name. The methods within each class stay distinct, and the two classes are separate, so no collision follows. Whether JOBS.md itself should be kept or updated is a separate question. Nothing in these test files will refer to it any longer.

There is no new behaviour to pin down. The check is that the suite still compiles and that the test count stays the same, so no test is lost. Every renamed test should still run and pass under its new name, and the assertions should be untouched. A quick read of the runner's output is enough to confirm that the names now describe the behaviour.